The doc comments on the Mollie currency helpers, GetCurrencyAmountAsync and GetCurrencyAmountFromOrderAsync, describe multi-currency checkout wrongly. They say the amount is already in the order or customer currency and needs no exchange. Anyone reading them could misuse the methods and charge customers the wrong amount. The comments should state what the methods actually do.

Today the summary on GetCurrencyAmountAsync says that with multi-currency checkout the amount comes from nopCommerce in the order currency, so no exchange rate is needed. The summary on GetCurrencyAmountFromOrderAsync says the order and shipping totals are already in the customer currency. As I understand the methods, the caller passes a primary-currency amount. With supportMultiCurrency on, it is converted: into the given currency code, or with the order's currency rate for the order variant. Without multi-currency, the amount stays in the primary store currency. The comments say the opposite, so a caller who trusts them might pass an amount that is already converted and have it converted twice.

The fix is to rewrite both summaries and leave the method bodies untouched, because the bodies are what callers depend on. I will check the bodies once more so the new wording matches them. In the same pass I will correct the misleading "Flow = Mollie" comment in MollieLibraryViewComponent, since its check is for PaymentFlow.DirectCheckout. Behaviour does not change. A useful test would pin down that a primary-currency amount is converted with the order's rate.